In the consultation screen, the command that works on the current consultation line checks the collaborative entry right in the wrong operating mode. The right is demanded in secure single-user mode and ignored in collaborative mode. It should be enforced in collaborative mode, as the sibling consultation commands are being aligned to do.

Today CanExecute first requires a non-empty ListeLigneConsultation, a current item, and EstDepuisApplicationExterne not true. It then ANDs in EstDroitSaisieCollaboratif only when ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.MonoUtilisateurSecurise. A collaborative-entry right gated on a single-user mode is the wrong pairing. The sibling consultation and balance handlers are all moving to a single ModeFonctionnementApplication.Collaboratif value for this same gate, so this check should compare against Collaboratif too. I keep the "EstDroitSaisieCollaboratif && e.CanExecute" form so the line conditions still apply in that mode. One balance handler instead overwrites CanExecute with the right alone; I don't copy that here. The comment above the check still speaks of secure single-user mode and needs a look.

A test should set the mode to Collaboratif with a valid current line and check that CanExecute follows EstDroitSaisieCollaboratif. It should also check that in other modes, including MonoUtilisateurSecurise, only the line conditions decide.